The save/load round-trip test does not check that non-finite advanced parameter values survive serialization. A parameter set to negative infinity should come back as negative infinity after saving and reloading. Without a test, a regression in how special floating-point values are written or read could go unnoticed.

The round-trip test configures the parameters with verbosity 0, seed 7 and an iteration limit of 300, builds a model, saves it, reloads it, and checks that the seed, iteration limit and verbosity match. It already covers awkward input such as a decision named "x\nline" containing a newline. It does not cover advanced parameters, and it uses no non-finite doubles. Infinity is exactly where text serialization tends to break: it may be written as a token the parser rejects, or read back as zero or NaN.

I will set an advanced parameter "ratio" to double.NegativeInfinity alongside the other settings. After loading, I will assert that GetAdvancedParam("ratio", 0.0) returns negative infinity. Using 0.0 as the default means a lost key gives a clearly different value. Because the sign is negative, the test also catches a writer that drops the sign. If the serializer does not handle this case yet, the writer and reader will probably need a look.